The IconPresenter constructor is cluttered. It builds the inner Image through a throwaway local and keeps the result of the source binding call in a variable that is never read. Tidy it so the setup reads directly, with exactly the same behaviour.

Right now the constructor creates the DpiImageConverter. It then builds an Image with Stretch set to None in a local named a, copies that into this.image, and passes a to PaneHelperProjectManager.JoinWindow. After that it binds Image.SourceProperty to DisplayIconProperty through ConditionEditorProjectManager.JoinWindow and stores the returned BindingExpressionBase in expr1, which is never used. The local only adds noise, and the unused variable probably triggers a compiler or analyzer warning. The helper names are unclear, but I'm not changing them. This is a readability fix, not a redesign.

I'll assign the object initializer straight to this.image and pass this.image to JoinWindow, which is the same instance a referred to. I'll call the binding helper without capturing its result. The order stays the same: converter, image, join, binding. Nothing else in the file should need to change. A test only needs to confirm that the image still shows the converted DisplayIcon after the property changes.